Undoing a background-removal "Replace Media" on a clip doesn't fully restore the clip. The old media item and source offset come back, but the clip's reversed setting probably stays as the replacement left it. A reversed clip can then play the wrong way after undo. Undo and redo should restore the reversed state along with the media.

In TimelineViewModel, the baked-file replacement saves the old MediaItem and SourceStartTime, assigns the new media, and records a SwapMediaAction once the swap is done. That action's Undo and Redo set only MediaItem and SourceStartTime. The replacement code probably also changes clip.IsReversed, since the baked file starts at the old in-point. If so, undo brings back the original media but keeps the post-swap flag, and redo never reapplies it. The fix is to save IsReversed before mutating the clip and pass it to the action.

I'll add an optional nullable old-reversed argument instead of a required one. Other SwapMediaAction callers don't change the flag, and with a null default old and new resolve to the same value, so their behavior stays as it is. The action reads the new value from the clip when it is constructed. That is correct here because recording happens after the swap. Any other caller that constructs the action before swapping still needs a look. A test should reverse a clip, run the replacement, undo, and assert IsReversed, media and source start all match the original. It should then redo and assert the post-swap state returns.